The alarm-threshold grid's LL column has a misspelled name, "calueLL…" where it should read "valueLL…", like its siblings valueL, valueH and valueHH. It shows up in the form's designer code, in the column's Name property and in the field declaration. Anyone who searches for or reaches for the column by its obvious name doesn't find it, and the inconsistency makes the designer file harder to read. Please correct the spelling everywhere it appears. The grid must keep behaving exactly as it does now, with the same header, binding, fill weight, tooltip, read-only state and column order.

In the designer code for this form, the LL threshold column of the second grid is created, added to the grid's column collection, configured and declared as a private field under the name calueLLDataGridViewTextBoxColumn2. Its neighbours all follow the "value" pattern: valueDataGridViewTextBoxColumn2, valueLDataGridViewTextBoxColumn2, valueHDataGridViewTextBoxColumn2 and valueHHDataGridViewTextBoxColumn2. The column binds to DataPropertyName "ValueLL", so the generated name was meant to be valueLL. The "c" is a plain typo. It has travelled into both the C# identifier and the runtime Name string, which is also set to "calueLLDataGridViewTextBoxColumn2".

The fix is a straight rename in four places. These are the instantiation, the entry in the columns array passed to the grid, the configuration block with its comment header, and the field declaration. The designer Name string changes in step so that the identifier and the runtime name match, as the other columns do. I'm keeping DataPropertyName "ValueLL", FillWeight 20F, HeaderText "LL", ReadOnly true and the tooltip "Low threshold failure value" unchanged. The column stays in the same slot, between thresEnDataGridViewCheckBoxColumn2 and valueLDataGridViewTextBoxColumn2, so the user sees no difference.

I'm editing the designer file by hand rather than renaming in the designer surface. The change is purely textual, and going through the designer could regenerate or reorder unrelated sections. Leaving the name alone isn't attractive either. The surrounding cleanup in the form's other partial files fixes similar misspellings: SubscibeToSnmpObject_OnChangedEvents becomes SubscribeToSnmpObject_OnChangedEvents and SafeCallAciveAlarmListDelegate becomes SafeCallActiveAlarmListDelegate. This column is the designer-side counterpart of that work.

Since the Name string changes, I need to check that nothing looks the column up by the old name. That covers Columns["calueLL…"] in the form's code, any settings that persist column layout by name, and any resx entries keyed on the old identifier. A grep for "calue" across the project should come back empty afterwards. Anything that still references the field by its old identifier will fail to compile, which is a useful safety net. A lookup by string would fail silently at runtime, so that is the case to look for. Columns are probably addressed by index or DataPropertyName elsewhere, but that still needs a look.

There is little behaviour to test. A check should confirm that the project builds and that the second grid's LL column is still found, bound to ValueLL and shown with header "LL". A quick check that Columns["valueLLDataGridViewTextBoxColumn2"] resolves, and that the column order is unchanged, is enough to pin the rename down.